Several identifiers across the game scripts have names that misdescribe what they hold, which makes the code harder to read and review. In the congratulations screen, the variable holding the 50, 100 and 200 metre times is called testInt, even though it is a float holding a time. Elsewhere, a bottle-chance table is named after precipitation, a mode highlight is named after distance, a height-based jump threshold is named after width, and a GameResult field has a misspelled name. The names should match what each value actually is. Behaviour, stored keys and server tags must not change.

The congratulations screen declares one local float, testInt, and reuses it three times in each branch of the promo check. It takes gameResult.firstTime, then secondTime, then thirdTime. Each time it is formatted into the matching label through GameResult.ReturnStringTime. When the value is greater than zero, it is posted to the server with a distance tag and stored under Time50Test, Time100Test or Time200Test. The name suggests an integer and a throwaway test value. In fact it is a float race time that reaches the server and local storage, so a reader can easily misjudge its type and its purpose.

My fix is to rename it to time across both branches. I considered splitting it into three separate locals, one per distance, or pulling the repeated block into a helper that takes the time, the distance and the tag suffix. The duplication between the promo and non-promo branches invites that. But this is meant to be a naming cleanup only. Restructuring would change the shape of the method and make the rename harder to review, so I keep the reuse pattern and change only the identifier.

The edge cases are about keeping everything else exactly as it is. The `time > 0` guard must stay, because a time of 0 means the mark was not reached. The tag strings "TestPromo" and "Test" must stay, along with the PlayerPrefs keys passed to AddValueToMemory. The promo flag only affects the server tag, and the comment already says the local keys are the same in both branches. I also need to check that time does not clash with anything in scope. Unity's Time class is a type, and a local named time would shadow only lowercase uses. I still need to look at whether this method refers to anything called time, though the rest of the class probably does not.

The same pass covers the related misnamings in other scripts. chanceOfPrecipitation in ManagerEnvironment becomes chanceOfBottle, because its doc comment and its use in CastBottle are about bottle chance. currentDistance in LeaderboardSwichMode becomes currentMode, since that class tracks the mode highlight separately from LeaderboardSwich. shareScreenWidthJump in TestSwipeTutor becomes shareScreenHeightJump, because it is computed from Screen.height and compared with tapLenghtHeight.

The GameResult field seсondDinstance has a name containing what looks like a non-Latin character, so I rename it to secondDinstance. That one is public, so every reference to it across the project needs updating. Serialized data or inspector references may also depend on the field name, and that still needs a look. The other three renames are private or static members and stay local to their classes.

For testing, the behaviour should be identical. In both promo states, a run that reaches all three marks should post three results with the same values and tags as before. It should also update the same three memory keys. A run with a zero time for a distance should post nothing and store nothing for that distance. The leaderboard mode highlight and the swipe jump threshold should behave as before, and a clean compile confirms no reference was missed.